The blood glucose unit enum is referred to by different member names in different parts of the client, such as MOLARITY/WEIGHT, mg_dL/mmol_L, MilligramPerDeciliter/MillimolPerLiter and mmol/mg_dl. These names don't match one another, so the code doesn't build cleanly and it is hard to read. Every place should use the same two unit names, mg/dL and mmol/L, and behaviour should stay exactly as it is.

In this window view model, the two boolean setters for the molarity-based and weight-based unit choices map their value to eBloodGlucoseUnit.MOLARITY or eBloodGlucoseUnit.WEIGHT before calling ChangePreferredBloodGlucoseUnitTo. The code that syncs the flags compares the actual value against MOLARITY. Other callers spell the same members in their own ways, and the enum has one real set of names. Elsewhere the names MG_DL and MmolL are in use, along with Undefined for the empty case. I'll settle on those names.

The fix here is a straight rename: MOLARITY becomes MmolL and WEIGHT becomes MG_DL. The mapping stays as it is, so molarity means mmol/L and weight means mg/dL. I'm keeping the field names mbBloodGlucoseUnitIsBasedOnMolarity and mbBloodGlucoseUnitIsBasedOnWeight, because the UI probably binds to the public properties and renaming them would mean touching the XAML too. The else branch still treats anything that isn't mmol/L as weight-based. That includes an undefined unit, so that behaviour needs a separate look. A test should check that setting either flag selects the right unit and that the two flags stay mutually exclusive.